Pop-up grids across the transaction screens register and look up their body layouts under per-dialog tab names such as the duplicate-barcodes dialog's own tab key. They should use the shared positional tab keys instead, the same way the main screens already do. That way every dialog body resolves its layout through one consistent naming scheme, and a lookup cannot miss because two places spell the key differently.

In the duplicate-barcodes dialog, the body definition gets its address from FTabs.RGFSIDuplicateBarcodes when it is built. Later it is fetched by that same key in three places: the load handler that fills the grid and focuses row 0, the OK click handler that reads the focused row, and AssignTableToBody. The dialog has only one body grid, titled "Duplicate". The dialog's configuration holds only this layout, so the body maps cleanly onto the first body slot, FTabs.B1. Other screens are moving the same way. The add-products dialog, the rates search panel and the barcode rates window go from their own tab names to B1. The exchange screens use B2 for their second body, and the rates window's header moves to H0.

The address that is assigned and every GetBFD lookup have to change together. If one is missed, GetBFD probably returns nothing or the wrong layout, and the grid would fill or focus nothing. The _mainbfd lookup in the OK handler refers to the calling screen's body, so I leave it alone. Once every use of the dialog-specific FTabs members is gone, they may be removable, but that needs a check across the project. A test should open the dialog with duplicate rows, confirm the grid fills and the first row has focus, and check that OK returns the focused row to the main body.